When the KP receipt screen is opened a second time for another document, the "rbCo" selector keeps whatever the user picked last time, for example "Należności przeterminowane", and does not start at "Wskazany dokument". The screen should always start from the indicated document, so that a leftover choice does not settle a different set of debts.

The radio control behind "rbCo" keeps the last value set on CurrentItem in the `tekst` field. Its Items setter looks that text up in the new list and keeps the index if it finds it, falling back to 0 only when the text is missing. DokumentKP is reused across ShowDialog calls. Its list of options probably gets reassigned on each showing, so a choice like "Należności przeterminowane" survives that reassignment and the second invoice opens on the overdue debts. I will make the Items setter always reset the index to 0. A screen that wants a different starting item sets CurrentItem or CurrentItemId after Items, though the designers set it before Items. I will reword the doc comments to match. I am not patching DokumentKP directly because the carry-over comes from the control, and other screens probably depend on the same behaviour.

The test opens kp for "FS 1/MAG/2026" and picks the overdue option. It then opens kp for "FS 2/MAG/2026" and asserts that CurrentItem is "Wskazany dokument". Showing the same form twice exposes a problem in the screen helper: under Mono, ShowDialog keeps the previous DialogResult, so the helper has to reset it to None before each showing.